The interaction step for 0x8282 still refers to notification names by their old lower-case spellings, such as InteractionStepCmds.manual_option_back and SceneCameraCmds.move_to_point. It also starts its coroutines by calling StartCor directly on RefSObject. The command classes across the character-learning interactions are being moved to upper-case constant names, and coroutine launching is being routed through a shared helper. This step needs to follow the same conventions as its sibling interactions so that the project builds and stays consistent. Its behaviour must not change: the same notices are listened to and sent, with the same arguments and timings.

At present this interaction step registers three notices in ListenNotices: the literal string "z_0x8282cmds_down_option", InteractionStepCmds.manual_option_back and InteractionStepCmds.common_option_hinted. HandleNotices switches on the same names. Pressing an option calls interactionControl.OnSelect. A manual return calls OnDrop. A hint plays the vxzjie002 voice. Elsewhere in the file the step sends page_items_configuration_complete from InitPageItem and enable_prop_camera from StartInteraction. It sends move_to_point twice, once at the start of the talk with a 0.7 s duration and once at the end with 0.5 s. It also sends CharacterLearningCmds.show_finish_effect in EndTalk. StartTalk and EndTalk both launch through RefSObject.StartCor.

The need comes from the command classes. Sibling interactions such as 0x4e5d, 0x592b and 0x74dc are moving to upper-case constant names like PAGE_ITEMS_CONFIGURATION_COMPLETE, ENABLE_PROP_CAMERA and ENABLE_UP_UI_CAMERA. If InteractionStepCmds, SceneCameraCmds and CharacterLearningCmds no longer expose the lower-case names, this file stops compiling. Some siblings already start coroutines through ChineseCharacterUtility.StartCor(RefSObject, ...). Using that helper here keeps the step in line with them. It also means any centralised handling the helper does, which I still need to check, applies here as well.

So I rename every command reference to its upper-case counterpart: MANUAL_OPTION_BACK, COMMON_OPTION_HINTED, PAGE_ITEMS_CONFIGURATION_COMPLETE, ENABLE_PROP_CAMERA, MOVE_TO_POINT and SHOW_FINISH_EFFECT. I also replace both RefSObject.StartCor calls with the utility helper. One alternative would be to keep lower-case aliases in the command classes and leave this file alone. That would defeat the point of the rename and leave two names for each notice. Another option would be to swap "z_0x8282cmds_down_option" for a constant. No constant for it exists that I'm aware of, and the other listeners don't touch similar literals, so I leave it as it is.

The main edge case is the switch in HandleNotices. C# case labels must be compile-time constants. The new names therefore have to remain const strings, and I still need to confirm that in the command classes. The string values behind them must also stay the same as before. If a value changed while only the identifier was renamed, a sender in another file still using an old literal would silently stop reaching this handler. The case labels must match the names added in ListenNotices exactly. Otherwise, for example, OnDrop would never fire after a manual option return. The arguments I pass stay untouched: the page item dictionary and PageItems, the camera point with 0.7f, the widget's CameraPoint transform with 0.5f, the 0.3 s padding after the finish voice and the 0.8 s wait.

Other places need changes too. Every other interaction step and mediator that uses these command names must move to the new spellings in the same pass, or the build breaks. That includes the command class definitions themselves and whoever sends manual_option_back and common_option_hinted. I should also check that ChineseCharacterUtility.StartCor takes the object first and the enumerator second, and that it starts the coroutine on that object the same way the direct call did.

A test should pin down behaviour that must not move. Sending MANUAL_OPTION_BACK must reach OnDrop, and COMMON_OPTION_HINTED must play the hint voice. StartInteraction must still enable the prop camera and run StartTalk. The finish path must still send SHOW_FINISH_EFFECT, return the props, stop the control and send MOVE_TO_POINT back to the widget's camera point. A compile of the whole hotfix assembly is the first check, since any leftover lower-case reference fails there.